The runner's command-line numbers, the run length and the times given with --at, are parsed inline in two places. A malformed value should be reported clearly rather than ending the run with a bare parse exception. Both places should also accept the same input, whatever the machine's locale.

Today the argument loop calls float.Parse with CultureInfo.InvariantCulture in two spots. One is the first value after --at, which is paired with the action name at args[i + 2]. The other is the fallback branch that sets seconds. Both repeat the same call, and any error handling would have to be copied twice. A typo there throws a FormatException that says nothing about which argument was wrong. I'll move the conversion into one small Number helper and call it from both places. That keeps the invariant-culture rule in one spot and gives a single place to report bad input. Wrapping each call site in its own try/catch would only duplicate the logic.

The rest of the loop stays the same: --prefs, --language, the i += 2 skip after --at, and the sort of actions by time. --at near the end of args can still index past the array, so that needs a separate look. A test should cover "--at 1.5 name" and a bare "3" under a comma-decimal culture, and check that a non-numeric value fails with a message naming it.